The yaw assignment for shotdir.y in GtATargetcopy ends with a stray double semicolon. It compiles, but it is noise that invites confusion during review. It belongs to a wider tidy-up of small oddities across the game scripts, and no gameplay behaviour should change.

The aiming code in GtATargetcopy turns target offsets into Euler angles. It takes Mathf.Atan of the y/z and x/z ratios, scales by 57.3, and adds 180 to the yaw so the turret faces back along negative z. The shotdir.y line ends in ";;". C# reads the second semicolon as an empty statement, so it is harmless, but it looks like a typo or a half-finished edit. Anyone reading the line may wonder whether something was dropped there.

I'll remove only the extra semicolon. The arithmetic, the +180 offset and the Quaternion.Euler call stay as they are. I'm resisting the urge to switch to Mathf.Atan2 or Mathf.Rad2Deg in the same edit, because Atan2 would change behaviour when z is negative or zero, and Rad2Deg is not exactly 57.3 so it would shift every angle slightly. It deserves its own look. No test is needed beyond confirming the script still compiles and the turret aims the same.